The menu scene builder and the game scene builder each keep their own private copies of the same two helpers: one that makes a placeholder UI atlas of blank 64×64 sprites with given names, and one that makes a silent mono audio clip of a given length. The copies can drift apart: a change to placeholder sprite size or audio sample rate would have to be made twice and could easily be missed in one place. Both builders should share a single definition of these placeholder atlases and silent sounds, and the scenes they produce should stay the same.

In the menu builder, MakeAtlas creates a child object under a parent through the local Make helper and adds a UIAtlas to it. It then fills spriteList with one UIAtlas.Sprite per name, each with outer and inner rects of 0, 0, 64, 64. Sound calls AudioClip.Create with the name, seconds times 44100 samples, one channel, 44100 Hz and no streaming. The game builder calls an Atlas taking a name and a list of sprite names, and a Sound with the same signature. So it probably carries near-identical private versions. That duplication is what I want to remove.

I will put both helpers in one public static class that both builders call. Making one builder's helpers public and calling them from the other would tie the game scene to the menu scene for no good reason. A neutral home that holds only the blank art and silent sounds reads more plainly. The shared Atlas takes a parent, a name and the sprite names as params string[]. The game builder can then keep passing names inline, and the menu builder can keep passing its arrays, including PerkSystemManagerScript.perkTypeImageNames and WeaponParentScript.weaponSpriteNames, without changing them.

The parent needs care. The menu atlases all hang under the "Atlases" object that carries the AtlasResolutionSwitcher. The game's HudAtlas has no parent, so it passes null and stays a root object. The shared helper builds the GameObject itself and sets transform.parent only when a parent is given. It can't call the menu builder's Make, since Make is private to that class. I still need to check whether Make does anything beyond creating and parenting, such as resetting the local position or scale. If it does, the atlas objects could end up with a different local transform. For an object that only carries a UIAtlas component this probably doesn't matter, but I should confirm that nothing reads those transforms.

On the menu side, every Sound call becomes SceneParts.Sound and every MakeAtlas call becomes SceneParts.Atlas, with the same names and durations. The switcher.atlases array is still built from the same four atlases. Both private helpers in the menu builder then go away. MakeClip and the rest of the file stay as they are. In the game builder, HudAtlas gets the explicit null parent, and the sword miss clip, the insect buzz clip and the long run of director sound fields all switch to the shared Sound. After that, its own Atlas and Sound helpers should be deleted so no shadow copies remain. I also need to look for any other callers of the old names.

The sample count is (int)(seconds * 44100), which truncates. For durations such as 0.3 or 0.2 the float value sits slightly above the exact decimal, so the count still comes out at the exact product. This matches the current behaviour, so no scene changes. Zero or negative seconds would be a problem, but no caller passes them.

A test should build each scene and check a few things. Each atlas has exactly the sprite names asked for, in order, each with 64×64 outer and inner rects. The menu atlases are children of "Atlases" and HudAtlas has no parent. A sample clip such as the one with 60 seconds has one channel, a 44100 frequency and 60 × 44100 samples. The switcher still lists its four atlases.